Converting a Pyramid invoice into a KSeF invoice mishandles two common cases. A buyer whose VAT number carries a non-Polish prefix, such as a US number or a Greek "EL" number, is not identified by its country and EU VAT code, so the output can fail schema validation. A large domestic invoice does not get the split-payment marker, and a consignee ("CN") party is dropped instead of appearing as the recipient. Both need fixing and locking down with tests.

The conversion reads party segments from the Pyramid invoice by code, with "BY" for the buyer. The tests mostly use the buyer's VatNo as a Polish NIP. The KSeF schema wants Podmiot2.DaneIdentyfikacyjne filled in differently by buyer type. An EU buyer needs KodUE plus NrVatUE. Any other foreign buyer needs KodKraju plus NrID. Greece trips up naive handling because its VAT prefix is "EL", not its ISO code, so the prefix has to map onto TKodyKrajowUE.EL. A US prefix maps onto TKodKraju.US. In both cases the two-letter prefix has to be stripped off the number.

For the domestic case I want P_18A set to 1 once the amount is high enough for mandatory split payment. The test drives this through SumTaxes[0].Moa125, which is probably the amount the rule checks. A "CN" segment should become a Podmiot3 entry with Rola 2. Its Name goes to Nazwa. Address1 goes to AdresL1. AdresL2 is built as postal code, then city, from Address3 and Address2. Address4 gives KodKraju.

The tests edit the sample invoice through the existing edit hook and avoid new fixture files. They should pin the exact identifier pair for the US and Greek buyers and check that the US result passes XSD validation, with ErrorLog as the failure message. For the large invoice they should assert the literal P_18A element and the serialized recipient block, including the order of address lines and the Rola element. That order matters to the schema.